The database export no longer compiles against the model service. `EntriesOfInterestDatabase` now returns a typed list of database index rows instead of an untyped `ArrayList`. The zip export of the selected datasets should build and behave as before with the typed collection, including showing a message when no dataset is selected.

The export code fires the "RequestEntriesOfInterestDatabase" event and then reads `modelservice.EntriesOfInterestDatabase` and `NoOfEntries`. It currently stores the entries in an `ArrayList`. The model service now hands back an `IList` of `ObjectModel.Model.Persistency.Interfaces.IDatabaseIdxRow`, so assigning it to `ArrayList` no longer compiles. I could cast or copy the list into an `ArrayList` so the rest of the method stays untouched. That would throw away the element typing the model side just gained and add a pointless copy. Declaring the local with the typed interface is the smaller, honest fix.

Further down, the method probably iterates or indexes `_entriesOfInterest` and casts each element. Those casts may now be redundant, but they still compile, so I leave them. `Count` and indexing behave the same on `IList<T>`, and the empty-selection check still needs a look.

A test should pin down two things:
- an empty selection still shows the message and creates no zip;
- a non-empty selection exports the expected number of files.